Several tests install their own process-wide context that claims support for Jive, Twitter and Producteev accounts. The add-in never runs under that context, so these tests don't show what it actually supports. I want the tests to run under the context the add-in sets when it loads. They should also confirm that a saved account of a type the add-in doesn't support stays signed out at startup.

Right now the accounts test file defines `AccountsHostContext`, a `SolvaTraContext` subclass whose `SupportedAccountTypes` returns Jive, Twitter and Producteev. Its `Ensure` reads `Context` and installs the fake only when the getter throws `InvalidOperationException`. Whichever test calls `Ensure` first therefore fixes the context for the whole process. That test might be the disable-switch test, the image-cache test in `HttpTests`, or the resource test. This probably decides whether the add-in's own context gets installed at all, and it depends on test order. So anything these tests assert about supported types describes the fake, not the add-in.

I'm removing the fake and its `SolvaTra.Common.Context` import rather than making it mirror the add-in, because a mirror would drift. The resource test will get its context the real way: it calls `AddinHost.Load` with an `IxriViaModule` and then `OnBeginShutdown`. The `DisableTwitter` test assumed the fake's three types, so it goes. The image-cache test also depended on the fake context plus a stub `ProvidersManager`, so it goes too, and it probably needs a new home later.

The behaviour to pin down goes in `AddinStartupTests`. Save a Jive account and a Twitter account, then load the add-in. The Jive account should get a Google Docs provider instance and the Twitter account should get none. Both accounts must be removed in the `finally` block.